The helpers for starting a level and acting as the player, such as StartLevel and Hover, sit inside the LevelTests test class, so no other test class can reuse them. New level tests need those helpers without copying them, and without also pulling in every LevelTests fact.

Today LevelTests derives from GameTest and holds two kinds of code in one class. It has protected static helpers such as StartLevel, which loads the level from the map's way in through the loading scene and waits for its start, and Hover, which sends a pointer-enter to a named level object. It also holds the [Fact] tests, such as the one where workers chop the tree. Any test class that derived from LevelTests to reach the helpers would inherit those facts too, and xunit would probably run them a second time in the subclass.

I'll split the class in place. An abstract LevelTest : GameTest keeps only the helpers, with a short comment saying what it is for, and LevelTests : LevelTest keeps the facts. Making the base abstract means xunit never instantiates it on its own. The bodies of the helpers and the tests stay as they are. Other test classes, such as the new StateTransitionTests, can then pick their base. That one needs no level and stays on GameTest. No new behaviour needs a test. The existing LevelTests facts should still pass unchanged.